The quality-control form event handlers for Reason (and likewise Complaint, Quality Plan, Acceptance Quality Limit and others) get a document from the factory as its interface type, then cast it to the concrete UI bean class before every form load or check call. Any document that does not derive from that class breaks the handlers with a null reference or a cast failure. The handlers should work only through the document's interface, so add, update, delete and load behave as today for the real beans but other implementations, such as test doubles, can also be used.

Every handler in this Reason events class follows the same pattern. It creates an IReason with UdoFactoryClass.CreateDocument("", ObjectTypes.Reason), then writes (udo as UIUDOBean) before calling LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm or LoadToFormAfterLoad. The before-add and before-update handlers turn bubbling off with the translated AddError or UpdateError message when the check returns false. The update path keeps tempUdo and tempForm so that the after handler can call LoadToForm and unfreeze the form. The delete path loads from the form, then refuses to delete a reason that is still in use.

The problem is that `as UIUDOBean` gives null for any IReason that is not that concrete class, so the very next call throws a NullReferenceException. That exception lands in the handler's catch instead of giving a clear cast error. The handlers do not need the concrete type at all. They only need these form methods, and ErrorDescription is already read straight off the interface. The sibling handlers use the same pattern, some with hard casts to UIUDOBean or IUDOBean instead of `as`.

I want to call the methods directly on IReason, and on the matching interfaces in the other handlers. For that to compile, the document interfaces have to expose LoadFromForm with its bool argument, along with LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad with their current signatures. I still need to check where these are declared now and lift them onto the base interface that IReason and the others inherit from. UIUDOBean must then implement them without changing behaviour. A helper that does the cast in one place would keep the hidden dependency on the concrete class, so I am not taking that route. The sibling event classes have to change the same way.

For the real beans the calls reach the same methods, so the control flow should stay the same, including the freeze and release handling. The only difference is that a non-bean document now works instead of failing. A test should give the handlers a fake IReason whose LoadToFormBeforeAdd or LoadToFormBeforeUpdate returns false. It should check that bubbling is turned off with the right message and that LoadToForm runs in the after-update step. A second check should confirm that the after-load path calls LoadFromForm and then LoadToFormAfterLoad.